Several Spanish strings in the Translater's text table are wrong or missing. Entry 13, the tagline "Keeping your brain razor sharp.", shows only "Listo" in Spanish. Entry 33, the offer to unlock content by watching a short video ad, has an empty Spanish string, so Spanish players see nothing there. Entry 101, the prompt for date of birth, reuses the password prompt text, which misleads users filling in the signup form. Each of these needs a proper Spanish equivalent so Spanish-language players see correct, complete text.

The Translater fills textList with numbered LanguageTexts pairs, English first and Spanish second. Most entries are fine, but three are not. Entry 13 pairs the tagline with "Listo", which means "Ready" and probably was a placeholder. Entry 33 has an empty Spanish string, so the unlock prompt goes blank when Spanish is selected. Entry 101, "Please select date of birth.", has the same Spanish text as entry 100, "Por favor, seleccione una contraseña.". That looks like a copy-paste slip, and it means a user who leaves the birth date empty is asked for a password instead.

The fix is purely data. I only change the Spanish argument of these three calls. The IDs and the English text stay as they are, because other code probably looks these entries up by number. I am not fixing the misspelling "advertiesment" in the English text of entry 33. If that exact string is used as a lookup or comparison anywhere, changing it could break something, and that needs a look before touching it.

For the wording I follow the tone of nearby entries. The tagline becomes "Manteniendo tu cerebro bien afilado.". The unlock prompt becomes "Desbloquéalo gratis, solo mira un breve anuncio en video". The birth-date prompt becomes "Por favor, seleccione la fecha de nacimiento.", using the same formal "seleccione" as entries 99 and 100.

A test should check three things. Every entry's Spanish text must be non-empty. No two different English keys should share one Spanish string unless that is intended. Entries 13, 33 and 101 should return the new Spanish strings when the language is set to Spanish.